The post-export command code produces a pile of compiler warnings and carries dead weight. There are locals that are assigned but never read, a null check written twice in one condition, conversions and casts that do nothing, arrays allocated only to be overwritten at once, and string copies of parameters that add nothing. This noise hides real warnings and makes the layer, Mline, arc and hatch logic harder to read. The code should compile cleanly of these warnings and read plainly, while the drawings it produces and the log text it writes stay exactly the same.

This is a tidy-up, not a behaviour change, so my rule for every edit is that the value reaching AutoCAD and the text reaching sbLogText must stay the same. In the layer-creation and set-current-layer methods, the code copies layername into sLayerName and then uses only the copy. I can use the parameter directly. Has, the indexer and Name all get the same string either way.

Several locals are dead. In the arc-discretisation block, segmentanz and angincr2 are computed and never used, because only angincr feeds the point loop. In both hatch branches, newlw is initialised to 0 and later assigned (LineWeight)newlwint, and its only use is to pass that value on to hatch.LineWeight. Assigning the cast directly keeps the same value. The two fullpath locals read MdiActiveDocument.Name just before a log or coordinate file is written and are never used. plbs is allocated with pblist.Count elements and then replaced by pblist.ToArray(), so the first allocation is simply lost.

There are also redundant expressions. The Mline condition tests xdata != null, and then tests it again inside the parentheses alongside array.Length==3. Dropping the duplicate keeps the same short-circuit order, so array.Length is still only reached when xdata is not null. In breite * 0.002 the literal is a double, so the product is already a double and Convert.ToDouble does nothing. The (double) cast on f inside Math.Atan is also redundant, because Math.Atan takes a double and any numeric f converts implicitly to the same value.

One edit needs more care. After setting CmlstyleID, the code opens the Mline style with tr.GetObject(mlinestyid, OpenMode.ForWrite) and stores it in mlinestilobj, which is never read. I could delete the whole statement, but opening an object for write inside a transaction is not obviously free of side effects in AutoCAD: it may mark the record as modified or fail on a locked object. So I keep the call and discard only the variable. The other project's Mline handling has the same pattern with mstyle, and I treat it the same way there. That project also gets the same tidy-up: an unused radius, an unused parsedElements list, and the same ToArray double allocation.

The fullpath removal is the one place where I can see a possible observable difference. If MdiActiveDocument were null, reading .Name would throw inside the try, and the file would not be written. After the cleanup the write would go ahead. That seems an improvement rather than a regression, but what the surrounding catch blocks do in that case still needs a look before I call it neutral. Everything else is purely syntactic.

To verify, I expect the build to drop these warnings without new ones appearing. Running the post-export on a drawing that contains layers to create, polylines with three-part MTY linetypes and XDATA widths, bulged segments and hatches should give identical entities and an identical log compared with before. A focused test should pin down a few things. The Mline scale for a given breite must be unchanged, for example 500 giving 1.0 as the comment states. The arc sweep must keep its sign for a negative bulge. The hatch lineweight must be applied from the parsed mapping column. CmlstyleID must still end up as the last converted style.